Removing a history item by tag name sometimes leaves its timed entry behind. Today that depends on whether the item passed in is flagged as time-frequency. Removal should clear every entry for that name, so later timed processing never sees an item that has already been removed.

The removal method takes sTagName and an item, then drops the upper-cased name from historyItemsByTag. It only touches m_timedHistoryItems when item.IsTimeFrequency is true. The flag on the passed-in item can differ from the one on the stored entry, for example when a caller builds a fresh item or the flag has changed. In that case the timed dictionary keeps a stale key. The related removal elsewhere has the opposite condition, so the two disagree in their own ways.

I could look up the stored entry and check its flag. It is simpler and more robust to drop the condition: always take the lock on m_timedHistoryItems and remove the key if it is present. The ContainsKey guard makes this harmless for names that were never timed. The early return for an empty name or a null item stays. I make the matching change in the other file, so its removal from the timed dictionary also no longer depends on the flag. A test should register a timed item, then remove it using an item whose IsTimeFrequency is false, and assert that no timed entry remains under either spelling case of the name.